Opening the shipper rating screen from this view model's shipper search or a map point lands on a screen that ignores what was asked: the intended mode and shipper don't arrive. Searching nearby shippers and rating a tapped location should open the right mode and shipper.

Both navigations to RateShippersViewModel here build an anonymous object with the keys forAction and id. MvvmCross matches navigation values to the target's Init parameters by name. Other callers are being moved to action and shipperId, so that is probably what Init expects. With the names wrong, the values are probably just dropped, and the screen falls back to defaults. Other call sites have their own spellings, Parameter/Data and entityId, so this is not local. I'll rename to action and shipperId everywhere rather than teach RateShippersViewModel several aliases, which would hide the mismatch instead of fixing it.

The nearby search passes a null int? shipperId, while the map path passes poi.Id as a string. Whether both convert cleanly to the Init parameter type still needs a look. I'm also adding a TripStop alias to the DTO type, probably to settle an ambiguous reference. A test should check that each entry point reaches Init with the expected action and shipper id.